The fight manager is hard to read and risky to edit. Buff and skill-effect IDs appear as bare numbers: the group-buff IDs 2, 201 and 202, the stun buff 102, and skill effect 8. The tactics loop casts to an internal class. Some locals have vague names such as num and delList2. A reader has to look up the tables to know what each check means. I want this file to read in terms of named buff types and skill effects, with clear local names and no reliance on the internal namespace. Fight behaviour must stay exactly the same.

FightManager decides several things by comparing against literal integers. GroupBuffList is filled with 2, 201 and 202, and AddBuff uses that list to decide whether a buff lives once per side in PlayerBuffDict or EnemyBuffDict, or on the single unit. Some of the passive-skill collectors skip any unit where GetBuff(102) is non-null, but not all of them do. Each of them also filters out skills whose n_EFFECT is 8, because those skills are handled elsewhere as in-place attack bonuses. Nothing in the code says what 2, 102 or 8 mean. The comments help a little, but the group-list comments ("单体攻击", "全体攻击") don't match what the entries are for.

The enums already exist and are in use. Skill.EFFECT_TYPE already has named cases such as CD_INC and BIND_BOARD in the skill commands, and Buff carries a BUFF_TYPE enum. So I'll cast from those rather than add new constants to this file. That keeps one source of truth. It also matches how the attack and skill commands are being converted alongside, for example the trigger checks there moving to FightManager.PASSIVE_TRIGGER values and the effect-8 checks to FX_OVERHEAL_BONUS. The mapping is GUARD, BOARD_DROP and BOARD_UP for the three group buffs, STUN for 102, and Skill.EFFECT_TYPE.FX_OVERHEAL_BONUS for 8. Before I rely on it, I need to confirm that each of these enum members has exactly the old numeric value, or behaviour changes silently. The BuffID keys in the dictionaries are plain ints, so the casts have to stay explicit.

The tactics loop casts GameSystem.Service.TacticsInfo to TacticsInfoObj just to reach List. That cast is the only reason this file imports Veltetor.CSAGA.Internal. I plan to iterate the property directly and drop the using. This works only if the declared type of TacticsInfo exposes List as something enumerable of int. I need to check the service interface. If it doesn't, the cast has to stay. It is also worth checking that nothing else in this file uses a type from the Internal namespace, or the build breaks.

The renames are local only. In the buff-tick routine, delList2 becomes enemyDelList to mirror the player-side delList. In the chain-window code, num becomes comboThreshold, since it holds V_BATTLE_COMBO_MAX and is what the chain count is compared against before the penalty applies. The arithmetic stays the same. The window is the base seconds plus the tactic extensions, minus (chain − threshold) times the penalty, and it is clamped to V_BATTLE_COMBO_MIN.

Some edge cases need care. The combo passive and the item passive still roll independently, so one skill can still be added twice. The buff-triggered passive still rolls before it compares n_TRIGGER_X to buffId, and I'm not reordering that. The existing comments that mention "buff 102" and "n_EFFECT 8" will still be correct once the names are in. I'll leave them, since they help anyone matching against the data tables.

A test should confirm that nothing moved. Buffs with IDs 2, 201 and 202 must still land in the per-side dictionaries, and other IDs must still land on the unit. A unit holding buff 102 must still trigger no passives from the collectors that check for it. Passives with n_EFFECT 8 must still be excluded from all the collectors. The chain window must still match the worked example in the comment: base 3, one extension with Z 10, threshold 10, chain 12 and penalty 0.2 give 3.6 seconds. The tactic-group dedup must still keep the highest owned level per group after the cast is removed.